The remoting wrapper for particle material data still casts to IImplementable to reach Implementation, both in its Implementation property and in Equals. Now that the wrapped interface exposes Implementation itself, these casts are redundant noise. I want the wrapper to use the interface directly, like the other remoting wrappers.

Right now the wrapper's Implementation property casts impl to IImplementable before reading Implementation. Equals(IParticleMatData) does the same with other. The other files use the same pattern. The cast is a runtime check. If an IParticleMatData ever failed to be IImplementable, Equals would throw an InvalidCastException instead of returning false. Since IParticleMatData probably carries Implementation itself now, reading impl.Implementation and other.Implementation directly is clearer. It also moves that guarantee to compile time. I'm applying the same cleanup across the sibling remoting wrappers. Where a wrapper's interface still needs the cast, as with ICallContext, I keep it and only drop the extra object casts. The interface change needs a look so this still builds.

Behaviour should stay the same. The null check in Equals stays. GetHashCode, NativePointer and Equals(object) still go through Implementation. A test should check that two wrappers around the same implementation compare equal and hash the same. It should also check that Equals(null) returns false.